The driver section's messaging is out of step, so several interactions silently do nothing. Tapping the driver menu icon does not toggle the sidebar. Logging out, going back to Welcome, or opening location help from the driver menu does not close it. Picking a driver page may not navigate or clear the selection on the other side of the menu. After invite details load, the map may not refresh. Each sender and its listener should use the same message, so these actions work again and the driver flow stops leaning on keys the order flow also uses.

Right now the driver master-detail page, in its OnAppearing, subscribes to MessagingHelper.Message.NavigateTo for DriverMenuItem, InvitePageViewModel, DeliveryDetailsViewModel and plain object, all handled by NavigateTo. It subscribes to HideSidebar with ToggleSidebar. After it fills _inviteViewModel from the order details, it sends GoogleMapsRequested. UnsubscribeMessaging undoes the same five subscriptions.

The senders use different keys. The driver menu icon sends DriverMenuCommand. The driver menu view model sends HideMenu on logout, on the Welcome command and on the location-help command. That view model listens for OnAppearing to run DeselectOtherSide. The help page listens for ShowHelpPageJavascriptCommand, while the view model sends GetLocationPermission. Because MessagingCenter-style delivery matches on the exact message key and sender type, none of these pairs ever meet. The sidebar never toggles and the help script never runs. HideSidebar is also what the order master-detail page subscribes to, so a driver listener on that key is tied to the order flow as well.

I'm giving each driver interaction one purpose-named key and using it on both ends. DriverPageSelect carries page selection. The driver page navigates on it, and the menu view model runs DeselectOtherSide on it, so a single send both navigates and updates the selection. ToggleDriverSidebar replaces HideSidebar on the listening side and HideMenu and DriverMenuCommand on the sending side. DriverLocationHelp links the menu's help command to the help page. RefreshInviteMap replaces GoogleMapsRequested. I could instead point the senders at the existing keys, but NavigateTo and HideSidebar are generic and shared with the order side. That sharing is what makes this hard to follow. The order side gets its own keys too, ShowOrderMenu and ChangePage among them, while keeping HideSidebar.

Some points still need a look. Whatever shows the invite map has to subscribe to RefreshInviteMap, and anything that sent NavigateTo or OnAppearing for driver items must now send DriverPageSelect, with matching sender types. The logout and Welcome commands now send ToggleDriverSidebar. So I need to check what ToggleSidebar does when the sidebar is already closed, to be sure those commands close it rather than reopen it. The MessagingHelper.Message enum needs the new members, and the old ones removed only where nothing else uses them. Unsubscribe has to use exactly the keys Subscribe uses, or handlers will leak across appearances.

A test should cover each pair end to end. A DriverMenuItem sent with DriverPageSelect should reach NavigateTo and DeselectOtherSide. A ToggleDriverSidebar send from the menu icon should flip the driver sidebar without touching the order page. DriverLocationHelp should inject the help script. After UnsubscribeMessaging, none of these should fire.